In PowerPoint, when lettering is on and a start letter such as "C" is entered, the numbering holds only for as long as that presentation stays open in the window. After switching to another presentation and back, the next plays added are not numbered on from the letter. Visio already keeps the start across such a switch. PowerPoint should keep a start letter with the presentation and carry on numbering from it.

When the start number is set, the presentation model turns the entered text into this.startNumber, falling back to 1 in at least one case. It then writes the raw entered text, not the converted value, into the "User.StartNumber" tag. The comment there says the constructor later reads the tag back as an int. A digit string survives that round trip. A letter like "C" does not parse, so after the user switches presentations and the model is rebuilt from the tag, the start is probably lost and numbering restarts. The fix is to store this.startNumber.ToString() in the tag, so the constructor gets back a number either way. I could instead teach the constructor to convert letters too, but that repeats the conversion logic and depends on the lettering flag being known at read time. Storing the number keeps one place that converts. Presentations tagged earlier with a letter will still hold the text, and I should check how the constructor handles that.

The test builds a playbook, adds "Trips Right", turns on adxRibbonCheckBoxUseLettering, and sets adxRibbonEditBoxStartNumber to "C". It then opens and selects a shape in a new presentation, reactivates the playbook, and adds the play again. The check is that "Rectangle 6" on slides 2 and 3 reads "3" and "4", and that no messages were raised.